The COM port detection routine does not work reliably when the application runs as a 64-bit process. It can throw while checking the device-set handle, or it can fail to list devices, so a port that is present is reported as missing. It also opens a registry key for every device it checks and never closes it, so handles pile up over repeated scans. Detection should behave the same in 32-bit and 64-bit processes and should not leak registry handles.

The routine gets a device information set and compares that handle with INVALID_HANDLE_VALUE using ToInt32. In a 64-bit process ToInt32 throws an overflow exception if the pointer value needs more than 32 bits, so the check itself can crash. I'll compare with ToInt64 instead. That works in both bitnesses, and -1 still matches after widening. I'll also fix the comment above the check so it no longer says the comparison is 32-bit.

The deeper problem is the SP_DEVINFO_DATA declaration. DevInst is a 32-bit DWORD devnode handle in the native struct, not a pointer, but it is declared as IntPtr. On 64-bit that changes the field offsets and the size the code reports in cbSize, so the enumeration probably rejects the struct and no ports are found. Declaring DevInst as Int32 matches the native layout on both platforms. CM_Open_DevNode_Key is declared to take an IntPtr, and I'd rather not change that import here, so I'll wrap the value with new IntPtr at the call site.

After RegQueryValueEx, hKey is never released. I'll add an advapi32 RegCloseKey import and close the key right after the query, before the name is compared. That way the key is closed whether or not the port matches. A test should run a 64-bit build against a machine with a known COM port and confirm the method returns true for it and false for a made-up name. Repeated scans should show no growth in the process's handle count.